The guild attack result window names the attack result type by a short `MainController…` path that probably no longer resolves cleanly after the namespace cleanup going on across the GUI code. The window should build again and still show obtained rewards and hero experience.

Today this window imports `RenriVo.GUI.Agent`. It refers to `MainController.GuildAttackController.GuildAttackResultServerParam` in two places: where the result is read once `_isAnimationEnd` is set, and in the signature of `UpdateHeroExp`. The short `MainController` prefix depends on name lookup that the wider reorganisation probably disturbs. Sibling files drop sub-namespace imports, switch from `RenriVo.AssistantSystem.J.JWWW` to `RenriVo.AssistantSystem.J`, and qualify `Controller.MainController.BattleController` the same way.

I'll write `Controller.MainController…` in both places. It resolves from the enclosing `RenriVo` namespace, so it doesn't depend on which usings happen to be present. I'd rather do that than add a using for the controller namespace, which could bring in other names that clash. The `RenriVo.GUI.Agent` import looks unused here, so I'll drop it. That still needs a compile check. The type itself doesn't change, so callers of `UpdateHeroExp` should keep compiling. A check should confirm the project builds and that a finished guild attack still fills in hero experience from `deployedHeroObjectExp`.